The image resize step picks its scale factor in a needlessly roundabout way. It builds a two-element list and reduces it through LINQ just to take the smaller of two ratios. Simplify it so the code reads directly and stays cheap. Resized dimensions must not change for any input.

The resize branch computes two ratios, 2592 over the original width and 1944 over the original height. It puts them into a List<float> and takes scaleRatios.Min() as the scale factor. Both new dimensions are then floored from width and height times that factor. The list and the LINQ call exist only to pick the smaller of exactly two floats. Each call allocates a list, and the file needs the System.Collections.Generic and System.Linq imports for that alone. I want a single Math.Min over the same two expressions, which gives the identical float and therefore the same sizes. The worked comments about 4000x3000 and 3000x4000 stay accurate as written.

Once nothing in the file uses List or the LINQ extensions, I can drop both usings. I still need to confirm that before removing them. A test should pin the resized dimensions. Landscape 4000x3000 should come out as 2592x1944, and portrait 3000x4000 should come out as 1458x1944, matching the comments.